The parent check-state update in the installer wizard's XML tree model uses two local flags whose names contain the misspelling "Childrens": isAllChildrensChecked and isAllChildrensUnChecked. Nothing is broken at runtime, but the names read badly next to the neighbouring isAnyChildrenChecked and make the code harder to search and review. I want both names to read correctly and match their neighbour. Because this is a pure cleanup, how a parent node's check state is derived from its children must not change, including the tooltip rule that keeps a parent Checked.

In this block the parent's state comes from its children, held in xmlChildrenNodes. The all-checked flag is true when every child is AlwaysChecked, is Checked with no OptionXmlTreeModelNode children, or is CheckedBothParentChild with such option children. The all-unchecked flag is true when every child is Unchecked. If every child is unchecked and xmlParentNode.Tooltip is not empty, the parent is set to Checked. Otherwise it becomes CheckedBothParentChild if all children are checked, Indeterminate if isAnyChildrenChecked holds, and Unchecked in every other case. The only fault is the spelling: "Childrens" is wrong and doesn't match isAnyChildrenChecked, which sits right beside them.

The fix is a rename to isAllChildrenChecked and isAllChildrenUnChecked. I'm keeping the existing "UnChecked" casing rather than switching to "Unchecked", because I only want to correct the plural and keep the edit as small as possible. Both flags are locals, so the only references are their declarations, the tooltip condition and the ternary that picks the parent's state. Nothing outside this method can depend on them. I'll still search the project for any other "Childrens" spelling, since the same typo probably shows up elsewhere, but I'll leave those for a separate change. The lambdas, the order of the checks and the comments all stay as they are.

The state outcome isn't touched, so no new behaviour needs testing. If there is coverage for this method, it should still pass and should confirm a few cases: all children unchecked with a non-empty tooltip keeps the parent Checked; all children fully checked gives CheckedBothParentChild; a Checked child that has option children prevents the parent from counting as fully checked; and a mixed set gives Indeterminate. A clean build is the main check that every reference was renamed.